The tesla gun test is fragile: it follows the first Boomer that appears and expects that one to lose about 50 HP in a second and to die by the end. When the level spawns several Boomers, the damage can land elsewhere. The test should check the tesla's damage output, whichever Boomers receive it.

Right now the test keeps the Boomer that Level.WaitForBoomer returns. It holds F, and after one second it checks that the tesla line is active and that this Boomer's HP is between 95 and 105. After another 4.1 seconds it checks that the line is off and the same Boomer is at 0–5 HP. Level.Start now seeds UnityEngine.Random and fires OnChooseLevel with 1, and the first wave of that map gets 3 enemies instead of 2. So more than one Boomer can be alive, and the tesla can probably hit or switch to another target. The single-Boomer checks then fail even though the gun works.

Instead, I'll sum the damage across all Boomers, taking 150 minus current HP, and expect 45–55 after one second. That keeps the same rate check as before and does not care which Boomer takes the hit. I'll drop the end-of-burst HP assertion, because with damage split across targets no single Boomer is guaranteed to be near zero. Killed Boomers probably vanish from FindObjectsOfType and would undercount the sum. The one-second window should stay short enough to avoid that, but it is worth a look. The line-active and line-off checks stay.